Hashtables whose keys or values are plain types such as strings or integers cannot be read back by the hashtable XML serializer. Loading fails, even though entries built from IXmlSerializable types round-trip fine. Mixed tables should deserialize correctly, so that stored data with simple keys like a zone name mapped to a number survives a save and reload.

For each entry, the reader resolves the type from the msdata:InstanceType attribute and moves into the key or value element with ReadStartElement. It then always looks up a parameterless constructor and invokes it. For string there is no such constructor, and for int GetConstructor probably returns nothing either, so c is null and the Invoke call throws before anything is read. The fallback path is also wrong. It calls ReadElementContentAs, but ReadStartElement has already consumed the start tag and the reader sits on the text content, so that call would not find an element to read.

I only want to construct an instance when the type implements IXmlSerializable, so the instance can read itself. Other types should start from null and be read with ReadContentAs(t, null), which reads the text in place and leaves the reader on the end tag for the following ReadEndElement. The key and value branches need the same change. The array serializer probably has the same pattern and needs a look for int[]. The test should round-trip a hashtable that mixes a Point-to-Point entry with a "zone" mapped to 5. It should check the count, the integer lookup by string key, and the Point fields, and should also round-trip an int array.